The test store falls short of the real one. The store window has only the three credit packages. There is no bundle offer. A finished purchase pops up the generic items-granted window, and that window grants the credits it shows a second time. There is no dedicated purchase-complete or bundle-purchase-complete popup. The lobby has no remove-ads button, and the store's no-ads button stays up even after ads are removed.

The wanted outcome:
- the store offers a bundle row next to the credit packages;
- each purchase shows its own receipt popup, with a message and an OK button;
- remove-ads buttons exist in the lobby and hide once ads are gone.

Without this, purchase and bundle flows can't be tested end to end.

Today the store prefab builder makes one child called "Packages" under StoreWindow. It puts a ScaledUpsell on it for Consumable.credits with three buttons, a UIGrid display node, and a StoreItemButton template built inline. The popup setup has the failed-purchase, error and items-granted windows, but no purchase-complete windows. The store's NoAds button only carries NoAdsPopupButton. The lobby top bar has a store button but no ad UI.

StoreController.HandlePurchased now builds a text receipt and shows it in GeneralPurchaseCompleteWindow, or in GeneralBundlePurchaseCompleteWindow when the purchase type is bundles. It fetches each window through ConnectionlessPopupManager and sets text on the first UILabel found in its children. So both windows must exist in the popup setup, with a "Message" label and an "OK" close. I add the Message label before the close button, because ShowReceipt takes the first label it finds. It's worth checking whether Close creates its own label that could come first.

For the bundle row I pull the Packages block into a helper that takes the row name, the consumable kind, the button count and the button template. Credits get three buttons and bundles get one. I build the StoreItemButton template once and pass it to both rows. Calling StoreItemButton(templates) per row would leave two identical template objects under templates for no gain. The test helper PackageLabels now finds a label by going from the label to its button clone, then to the Grid, then to the row. So Grid has to stay a direct child of the row object, and the helper keeps that shape.

For ads, the store's NoAds button also gets a serialized DisableOnNoAds, so it goes away once ads are removed. The lobby gets an AdsUI holder with a RemoveAds button that opens the no-ads popup. A SlotsRemoveAdsTagHandler sits on the holder. The button is tagged "AdsState", which is probably what that handler looks for to hide it. That tag may need to be registered for the test host; I still need to check.

Besides this file, the lobby top bar has to call AdsUI. StoreViewUI.ShowReceipts must stop adding credits directly, since ItemsGrantedWindow grants them. The tests should pin down several things. The Packages row shows 20,000, 55,000 and 120,000. The Bundles row shows 150,000 at $9.99 with a false price of $14.99. A first package purchase yields 60,600 credits, 180 VIP points and the receipt "+60,000 credits\n+180 VIP points", and a second purchase adds 20,000 without double-granting. A bundle adds 150,000 credits, five keys and three power-ups with no VIP points, shown in the bundle window's Message.